Reading a boolean or integer setting fails when the stored value is just the leading quote character with nothing after it. Both the general and the per-zone getters throw FormatException in that case instead of treating the setting as empty. A value consisting only of the quote should behave like an empty value: false for booleans, and the usual empty-value result for integers.

The getters read a string whose first character is a leading quote, then parse the text after it with bool.Parse or int.Parse on valueStr.Substring(1). The guard today is valueStr.Length > 0, so a one-character string (just the quote) passes the guard. Substring(1) then yields an empty string, and parsing that throws FormatException. A setting stored as a lone quote is really an empty value, so the guard is off by one. It should require at least one character after the quote, which means Length > 1. An empty string and a lone quote then both fall to the empty-value path. Non-empty text that is not valid still throws, as the existing comments say. I'll reword the boolean comment to make clear it applies only to non-empty text after the quote.

The same pattern appears four times: getBooleanValue and getIntValue in GeneralData, and the matching pair in ZoneData that take a zone type and index. All four need the same fix. I'm not handling empty text inside a try/catch, because the code says invalid text is meant to throw. I still need to check what getIntValue returns on the empty path and whether other getters, such as ones for other numeric types, share this guard. Tests should cover four inputs for each getter: an empty string, a lone quote, a quote followed by valid text, and a quote followed by invalid text, which must still throw.